The prefab builders for the information screens (character card and course ranking) repeat setup code that other screen builders also write by hand: the turning model display, the six-part racer name, and the ranking screen's per-row style arrays. The ranking screen grows seventeen arrays one element per loop pass, with the row count 5 written out several times. This is hard to read and easy to get out of step. The builders should share the common construction, the row count should be stated once, and the generated prefabs must come out exactly as they do today.

Today the character builder adds a DispModels component to a "ModelDisp" node and sets three fields by hand: m_fScale to 1, m_vecPosition to (0.27, 0.58, 10), and m_fRotateSpeed_AxisY to 30. The select-member and edit builders do the same kind of setup with their own positions and speeds. The local Name helper creates a node, moves it to fX/800, fY/480, adds an NWTextName, and then grows m_arrayNWText six times with Parts.Add. Each NWText is named strName plus the index and sits at (0, 0). The ranking builder loops five times. In each pass it builds the two DispRank rows and also appends one value to every style array: m_arrayNamaSize, the rank-text X/Y/width/height/offset arrays, the rank colours, and the matching time arrays. All of these hold the same value in every row except m_arrayText_Text_Rank, which holds "1" to "5".

None of this is broken. The problem is the repetition. The literal 5 appears in three places, and the style values sit inside a loop that has nothing to do with them. I want one RankCount constant. I will allocate the DispRank arrays and the rank-label array at that size and set the label by index inside the loop. The constant style arrays will be built after the loop with Parts.Fill(RankCount, value), once per field. The values, and the order of the rank labels, must stay exactly as they are. Parts.Fill probably still needs writing, with overloads for float, string and Color, or as a generic. I need to confirm it returns arrays of the requested length.

For the model display I will call Parts.ModelDisp(go, "ModelDisp", position, 30f), which matches what the other builders are moving to. I need to check that the helper still sets m_fScale to 1, since every caller relied on that. For the name I will use Parts.Texts(go, strName, 6). That overload places every text at (0, 0) and names it strName plus the index, which matches the current loop. I considered switching to Parts.Name, the new shared name builder. The local helper, though, also moves the node to a pixel position, and Parts.Name does not. Adding a position step afterwards would split the logic, so keeping the local helper with its positioning and delegating only the text array is simpler. The select-member Name passes strName + "_" so its children keep the underscore, and that naming difference has to stay.

There are a few edge cases. Parts.Add probably started from a null array; the new code allocates up front, so the result lengths must still be five. The order in which child objects are created for the rank rows is unchanged, because the rows are still built in the loop. The NWText children of a name are still created in index order under the same parent. If nothing else calls Parts.Add once all the builders are converted, it could be removed, but that still needs a look across the project.

Other builders are changing at the same time to use Parts.Knob, Parts.Texts, Parts.ModelDisp and Parts.Anim, so those helpers must exist in Parts with the signatures those calls expect. Texts needs both overloads: one with a position and one without.

A test should build both information prefabs and compare them with the current output. It should check that every ranking array has length five and holds the same values, that the rank labels run "1" through "5", that the time text is empty, and that the colours are white foreground and black background. It should also check that each name has six NWText children named strName0 through strName5 under a node at the expected viewport position. Finally, it should check that the model display has scale 1, position (0.27, 0.58, 10) and rotation speed 30.